The OnGUI drawing code in textRotateTry and splashTexture is cluttered with explicit float casts that add noise and make the rectangle and pivot maths hard to read. Please tidy them away so the code reads plainly, while the loading spinner and splash images still draw exactly where they do now.

In textRotateTry.OnGUI the pivot is built from Screen.width / 2 and Screen.height / 2, each wrapped in a float cast. The square rect is built from (Screen.width - size) / 2 and its height counterpart, plus size itself, all cast as well. Every cast applies after any division has finished, so it changes nothing. Vector2 and Rect take floats, and C# converts int to float implicitly, so the casts can simply go. The integer division still happens first, so results stay the same. The comment's example still holds: width 1920 and size 150 give x 885. The rotation angle, rotAngle % 360f, is left alone.

The splashTexture full-screen rects have the same redundant casts on Screen.width and Screen.height, so I clean those in the same pass to keep the style consistent. A check should confirm the spinner rect and pivot are unchanged at a known resolution, for example x 885 at width 1920 with size 150. It should also confirm the splash rect still covers the full screen for both the Chinese and the English branch.